The arrow trap has no automated coverage in the device test suite. We want a test showing that a trap ignores a rioter standing far away, and that once a rioter steps into its trigger range in front of it, the trap fires its arrow, the rioter loses a fixed chunk of life, and no engine exceptions occur. Without this, regressions in the trap go unnoticed.

Other devices such as ice already have scenario tests in DeviceTests, built with OpenLevel, Make, Rioter, EngineHost.Step and RunUntil. The ArrowTrap needs the same kind of test. The trap relies on several components its code probably reaches for: Props, a LineRenderer, a ParticleSystem in Part_ArrowShoot, an ArrowPlace transform, and a child arrow with a disabled BoxCollider and TrailRenderer, a kinematic Rigidbody, and an ArrowSpear with a disabled trigger SphereCollider at the tip. The Make callback has to build all of that. Otherwise the test would fail on null references instead of on behaviour. Which of these the trap actually uses at runtime still needs a look in ArrowTrap and ArrowSpear.

The test sets TriggerLength to 4 and puts the rioter at z = -10, which should be out of range. After a few steps the rioter's life must still be 100. Then I move the rioter to z = 3, inside the trigger length, and run until life drops, allowing at most 60 steps. I pin the damage to exactly 50 so that a double hit or a changed damage value is caught. I also check that the arrow body's forward z-velocity is above 10, proving it was launched forward and not just teleported. Finally, EngineHost.Exceptions must be empty, so a fire path that throws cannot pass quietly.